While the Draegon attacks, the player loses 5 Armor, Cold Resist or Explosion Armor. Standing on a boat raises Fishing by 1. Neither change is visible anywhere on screen, so the player cannot tell why they suddenly take more damage or fish better. Both should appear in the HUD's row of effect icons for as long as they last. Each icon needs a clear title, such as "Weakened Armor" or "Aboard", and a short description of what it does. This would match the other timed effects like burn, poison and the strength and armor buffs.

Right now each Draegon attack event goes through Weaken. Weaken puts a child object under the player with two ApplyEffectsOnEvent components, one that applies on start and one that un-applies on end, plus a BuffStats of -5 to the given stat. The Aboard bonus works another way: it is a ModifyPlayerStatEvent on the OnBoat event itself, with a Fishing +1 statMod. That event object carries nothing the HUD could read for an icon. Because it lives on the event and not on the player, it would need different handling from every other effect.

I'll widen Weaken into a general WhileEvent that takes the event name, the effect's name, one UnitStatValue and a description. It calls SceneUI.EffectIcon on the effect object so the icon details sit beside the BuffStats. The attacks pass a -5 change on their stat, named "Weakened " plus the stat, with the text "5 less <stat> while the Draegon attacks". Aboard moves onto the same path: the OnBoat event keeps only its PlayerOnBoatEventStarter, and a player-side effect named "Aboard" gives +1 Fishing. This drops ModifyPlayerStatEvent here and leaves one consistent pattern.

One thing needs checking. Removing the event's statMods must not double-apply Fishing, and the apply/unapply pairing must restore the stat when the player steps off the boat. The HUD side, meaning the EffectIconDetailsGroup on the player and the EffectSlot row, gets built in the player rig. I'm probably relying on the group picking up icon details on the player's children when their effects apply. A test should pin down that boarding shows an "Aboard" icon and raises Fishing by 1. It should also check that leaving clears both, and that a Draegon attack shows the matching "Weakened" icon only while the attack lasts.